When a controller asks to lock an entity and the device's lock call fails, the map of locking controllers per entity still records that controller as the lock holder. The map should show a lock only once the device has confirmed it. Unlocks should still be recorded whatever the result, so that stale locks do not linger.

Right now, after calling LockExecuteAndRegisterCallback, the code logs an error if err is not ControllerStatus.Success. Then it writes to _lockingControllersForEntity under m_mutex no matter what happened. When duration > 0 it stores lockingController, and otherwise it stores null. The comment even says the map shows the requested state when the device never confirmed it. So a failed lock leaves a phantom entry. The ContainsKey checks in PerformOnLocked then probably treat the entity as locked by a controller that doesn't hold it.

The fix is to guard the write: write when err is Success or when duration is 0. I'm not rolling back afterwards or removing the key on failure, because writing conditionally keeps the current null-on-unlock convention. An unlock is written even if the call fails, since a failed unlock should not leave the entity marked as held. I'll update the comment to match. Tests should check three things. A failed lock with duration > 0 leaves the map untouched. A successful lock records the controller. An unlock with duration 0 writes null whether or not the call succeeds.